The Explorer window misbehaves in several ways. Choosing About from the menu does nothing. The expanded-node list starts out as Nothing, so code that adds to it can fail. Folder names are split and trimmed by a hard-coded backslash, so the file list and the folder tree depend on that one separator character. I want the About dialog to open again, the node list to be usable as soon as the form exists, and folder-name handling to use the platform's directory separator.

Right now AboutToolStripMenuItem_Click is an ordinary private sub. Nothing attaches it to the menu item's Click event, so the バージョンダイアログ never appears. The same problem shows up across the partial class: ExitToolStripMenuItem_Click, FoldersToolStripMenuItem_Click, SaveAsToolStripMenuItem_Click, the SplitContainer splitter handlers, Explorer1_Load and Explorer1_FormClosing all lack a Handles clause. I'll add Handles AboutToolStripMenuItem.Click here and the matching clauses in the other parts. A Handles clause keeps the wiring next to each handler, so I prefer it to scattered AddHandler calls. It also needs the controls declared WithEvents in exactly one place. That means removing the duplicate Friend WithEvents and field declarations from the partial that also holds copyNode, and this file's ExpandNode is probably one of those duplicates. It also means giving the form a constructor that calls InitializeComponent.

ExpandNode is declared As ArrayList and never constructed, so any Add on it throws a NullReferenceException. Declaring it As New ArrayList fixes that. V_ExpandNode and Table get the same treatment.

For paths, the folder listing builds FileName by stripping FolderPath and then every "\". The node-creation routines split folderpath on "\" and take the last segment as the node name. I'll use IO.Path.DirectorySeparatorChar in all three places, and in the copy routine's relative-path handling too. One edge case: a trailing separator would make the last split segment empty, which is probably worth a look. A test should check that clicking About opens the dialog. It should check that ExpandNode is non-null on a fresh form. It should also check that "C:\Data\Sub" listed under "C:\Data" yields "Sub", both as the grid's FileName and as the node name.